The search panel on phone reports its JSON events with bare numeric IDs (103 when the treasure search begins, 108 when returning to the hall). These magic numbers are hard to read and can drift from the shared message ID definitions. Use the named, shared message IDs so analytics events stay consistent.

Right now SearchPanelController_Phone calls JsonEvent.SendJsonMsg with the literals 103 and 108. The first is sent where the Chinese comment says it reports the "retrieve the lost treasure" event. The second is in OnBtn_BackHallClick, just before PluginsSDK.FinishLevel("Search_Phone") and the load of "2_Hall". Anyone reading these calls has to guess what the numbers mean. If the ID table changes, these call sites silently go out of sync.

The project already groups message IDs under MsgID, with a BSFB section. So I refer to MsgID.BSFB.SEARCH_BEGIN and MsgID.BSFB.EXIT_BSFB instead of adding local constants in this class. That keeps one source of truth. I still need to check that those two constants exist and equal 103 and 108. I also need to check they have a type SendJsonMsg accepts, so the values sent don't change. Nothing else in the flow changes. A test should confirm that starting a search still emits 103 and that the back-to-hall button still emits 108 before the scene loads.